Scene loads are done with raw build indices (1, 2, 3, 4, 5, 6, 7) scattered across the intro, menus, game controllers and endings. This is hard to read, and reordering the build settings silently breaks navigation. Each load should name the scene it means, and the mapping should live in one place.

In UIIntro, once FirstPlaying is cleared, the level to load is picked from GameService.GameMode. It loads build index 3 for NORMAL_MODE and 7 for NIGHTMARE_MODE. Any other mode logs an error and falls back to 3. The same magic numbers show up elsewhere. UILoadGameScreen uses 2, 3 and 7. UIController, GameController, LevelManager and EndGameLevelManager use 1 for the main menu. EndLevel uses 4, 5 and 6 for the endings, and LoadingManager uses 2 for the intro. The trouble is that the numbers carry no meaning, and a build reorder would break them all at once.

I'll put named scene constants in GameConstants, which already holds NORMAL_MODE and NIGHTMARE_MODE. In UIIntro I'll use LVL_GAME for normal and for the fallback, and LVL_NIGHTMARE for nightmare. The values have to keep today's indices, so behaviour stays identical. They should be int constants, because LoadLevel takes an int and SceneManager.LoadSceneAsync is called with them too. The comments that explain index meanings become redundant and can go or be reworded. A test should check that each constant still equals the index it replaces and that the fallback still resolves to the normal level.